Many gameplay tests call helpers that report success with a return value: WalkTo, Steer, CollectOwnBricks and Host.RunUntil. The tests throw that value away. If the player never reaches the target, never changes stage, or a menu never shows up, the test keeps going and later fails at some unrelated assertion, or passes when it should not. Every setup step whose result matters should fail the test right where it goes wrong. The extra-blocks test should also check that the start-menu button is hidden before a level that offers it is loaded.

In this test file the helpers WalkTo, Steer, CollectOwnBricks and Host.RunUntil each return a bool that tells whether the goal was reached within the frame budget. Some calls already check it, for example Assert.True(CollectOwnBricks(10)) and Assert.True(Host.RunUntil(() => Player.currentStage == 1, 120)). Others drop it. The bare WalkTo to a foreign brick, a bridge, an elevator or a ladder is one case. So are the Steer calls toward the trampoline, the Steer in the fail-percentage test that pushes the player off with Vector3.right, the Steer to a FAILED state followed by a RunUntil for "FailMenu", the RunUntil waiting for ten collectibles after the ExtraBlocksButton press, and the CollectOwnBricks(8) in the bonus-level test.

This is a problem because an unchecked step that fails causes trouble later and somewhere else. Take the foreign-brick test. If WalkTo never reaches the brick, Assert.False(foreign.Collected) passes anyway, and the test claims the player does not pick up other colours when it never touched one. The bridge test reads carried bricks at whatever spot the walk stopped. In the fail-percentage test, if the trampoline Steer misses, fails.Single().progressPercent reports a wrong number, or no fail event at all, and that hides the real cause. Wrapping each call in Assert.True makes the test stop at the first step that misses its goal.

Another option is to make the helpers throw when they time out. I am not doing that here. Some callers probably rely on the bool, for instance in a condition or in a negative check where failing to reach a goal is the expected result. Changing what the helpers do would touch many tests in the project. An explicit Assert.True at each call keeps the expectation visible in the test, and it matches the style the file already uses for the checked calls. Another test file has the same pattern in PlayAndWin and CloseRateOffer, and it gets the same treatment so both stay consistent.

I need to be careful where the lambda has side effects. In the bridge test, the Steer condition sets `left` as it runs. Wrapping it in Assert.True does not change when it is evaluated, so that is fine. I only wrap calls whose success the test really depends on. Engine.Frames stays as it is because it returns nothing to check. For the remaining RunUntil calls, the frame limits stay as they are: 120 for the fail menu and 600 for the ten bricks. If any of them turns out to be too tight, it will now fail loudly, which is better than hiding it.

The extra-blocks test, TheExtraBlocksAdGivesTenBricksOncePerLevel, only checks what happens after LoadLevel(2). I want it to also assert that ExtraBlocksButton is not active in the hierarchy right after Boot.Game, before any level that offers it is loaded. That pins the claim that the offer is tied to the level. It uses Host.Find with the same path that Host.Press uses later, so a renamed path breaks both checks together.

Running the suite afterwards shows which steps were quietly failing before. Any new failure at a wrapped call points to a real setup problem, such as a route that is blocked or a budget that is too short. Each of those needs a fix in the test or the game. Loosening the assertion is not the fix.